The current-measurement module settings view refers to the module type enum by a name that probably collides with another member or type called ModuleType in scope. The switch that picks the CT ratio converter should name the enum unambiguously, with no change in behaviour.

The switch on type selects the CtRatio converter. CM1P and CM1PX get ConvCtRatio5A when ratingCurr is above 5, and ConvCtRatioAbove5A otherwise. CM3P and CM3PX get ConvNotUsed. The case labels spell the enum as ModuleType. Probably something else called ModuleType is in scope here, such as a property on the view or another type pulled in by the using directives. That makes those labels ambiguous or fragile, so the compiler may resolve them to the wrong symbol.

I will add a using alias inside the namespace that points at the ModuleType enum, and switch the case labels to that alias. Fully qualifying every label would also work, but the alias keeps the labels short and is declared once at the top. Renaming the member or the enum would ripple into other files, so I am avoiding that.

The alias sits inside the namespace, so it probably resolves against the same enum the labels meant before. I still need to confirm that. Other places in this file that name ModuleType need a look, to see whether they should use the alias too. A test should pin down the converter each of the four module types gets, on both sides of the 5 A rating, so I can confirm the mapping has not shifted.